The shooting ball's color and the color of its collision and game-over particle effects are fetched from the theme with a bare index of 3. Nothing in that number says which theme color it means, so anyone reading or editing the code has to guess. If the order of theme color slots ever changes, these spots would silently pick the wrong color. The wanted outcome is that every place asking for the ball's theme color names the ball color explicitly. What players see in game stays the same.

Right now `NewShootBallController` asks `GameDataController.Instance.GetCurrThemeColor(3)` in four places. Once at startup it tints the ball's Image, the aim object and the trail material's `_TintColor`. Twice it sets `startColor` on a `ps_Collision` instance. Once it sets `startColor` on the `ps_Gameover` instance. `AnimEvents.hideBall` uses the same literal 3 to rebuild the centerball color with alpha 0. The 3 means "the ball's color slot", but that meaning lives only in people's heads.

There is already a named key set for theme colors, `GameManager.GetCurrentColorKey`, and it has a `BALL` member. I'll pass `(int)GameManager.GetCurrentColorKey.BALL` at each call instead of the number. I could add a local constant in this class or a `GetBallColor()` helper, but that would set up a second source of truth next to the existing enum. Casting the shared enum keeps one place that defines slot order. The enum lives under `GameManager`, so the cast is a little wordy, and I accept that.

The one real risk is that `BALL` does not actually equal 3, which would change colors in game. I need to confirm its numeric value before swapping, and check that no other caller still passes a bare 3 for the ball. I should also make the same replacement in `AnimEvents.hideBall` so the ball's color is named consistently everywhere. Separately, a literal 2 in `GameManager`'s level-status loop is being given a name, `COIN_STATUS_0`, in the same spirit; that rename needs its own check that the constant's value matches. A test should pin down that the ball Image color and the particle `startColor` are the same before and after for each theme.